The growth scene test only checks the collagenase count stored in ParticleBillboardStarEmitter.numPacmans after 900 frames. It never confirms that that many pac-man billboards are actually drawn. A regression could leave the counter right and the screen empty. The test should check what is rendered.

After 900 frames the test asserts that the collagen net's _fade is near 0.6 and that numPacmans equals 55. That static only says what the controller asked for. Nothing in the assertions reaches the ParticleBillboards that does the drawing. The scene setup probably needs to build that path for the check to mean anything. The emitter is named PacmanAndLysinEmitter, its billboardObject is "BillboardsPacMan", and it collides with collagenNetObject. That collision object needs a mesh, for which a Triangle() as sharedMesh is enough. PacmansOnSurfaceControl is on, and the controller's pacmanAndLysinEmitter is wired to it.

In the test I add one assertion: looking up "BillboardsPacMan" by name and expecting its ParticleBillboards.NumBillboardsRendered to be 55 at the same frame as the numPacmans check. Matching the rendered count to the controller's number, and not only checking that it is above zero, catches both drawing too few and drawing stale extras. I still need to confirm that NumBillboardsRendered is updated by this frame and not one frame late.